The AI planning code has explicit casts that do nothing: the null target fleet passed to the fleet attack actions, the float conversion of the priority bias before dividing by 100f, and the float conversion of the timing counters before dividing by 1000f. They add noise and suggest a conversion matters when it does not. They should go, and attack targeting, scoring and timing logs must behave exactly as they do now.

When a settlement itself is the attack target, the code builds ActionFleetAttackRequest and ActionFleetAttack with a null fleet written as (Fleet) null. That cast only matters if the constructor has another overload with a reference type in that position. In that case a bare null is ambiguous and will not compile. So before I drop it, I check the constructors of both action types. If only one signature fits, null resolves to Fleet anyway, and the comment above the call still explains what the null means. The arithmetic casts are redundant by C# promotion rules. Dividing an integral value by 100f or 1000f already converts it to float first. So scorePriority plus the bias over 100 gives the same result, and so do the ucpCloserFleetsTime and ucpCanFleetAcceptTime figures that are checked against 0.25f.

The same kind of cleanup touches other AI files: the defense quota in Mathf.Max and the share purchase amounts in System.Math.Min. In those calls, dropping a cast around the whole argument could change which Min or Max overload gets picked, so each one needs its operand types checked. This is a cleanup, not a behaviour change. The project should build with no new ambiguity errors, a settlement attack should still send a null fleet, and a target score should match the worked example in the comment, where High with a bias of 3 scores 2.03.